Three problems show up in a game's progression. A daily bonus day whose number equals the length of the bonus list is treated as having no prize, so the player gets another day's reward instead of that day's. Exchanging a finished collection set logs "Couldn't find item time" for items that never expire. Neither shows clearly in the jobs tests. The last bonus day should pay its own prize, and ordinary items should be spent without that warning. The progress tests should also check that achievement grades pay their reward and that the wheel shows its free-spin count.

Start with the daily bonus. `GetCurDayBonuses` takes `day_in_week`, which is 1-based, and the list index is one less. The guard now is `dnext >= daily_bonuses.Count`, and it falls back to `daily_bonuses.Count - 2`. So a day equal to the list's length, which is a valid last entry, is logged as "No prize for dat n" and given an earlier day's bonus. The fix is to treat only `dnext > Count` as out of range and to clamp to `Count`, the last valid 1-based day. Clamping to the last day seems better than any fixed earlier day, because a long streak should keep paying the top prize. I have not checked how long the bonus list really is, but the fix does not depend on it.

The spending path in `Player` loops over every spent item and calls `items_time.RemoveItemTime` once per unit. For items with no life time there is nothing to remove, which is probably where "Couldn't find item time" comes from. A collection exchange spends items 11, 12 and 13 and so triggers it. I want to guard the loop on `GetItem()` being non-null with `life_time > 0`. The quest objective for spending still fires for every item, so quest counting does not change. A missing item definition just skips the time removal instead of throwing.

For the tests in the progress file, the daily-bonus scenario currently lands on day 2 and expects "+40 Coins". Day 2 is far from any boundary, so it never exercised the bug. I'll set `days_in_row = 4` before the day passes. The next start should then show `days_in_row` at 5, the window title "Day 5", and "+100 Coins". The coin assertion inside the frame wait needs to move from 40 to 100 coins, and the `days_in_row` checks at the start and after the restart need to move from 2 to 5 days. The comment describing the setup also changes. The deposit's crystals part stays as it is.

For the collection exchange, I'll swap `Debug.Output` for a `StringWriter` around the tap and the wait for the set's reward. Then I restore the console and assert the log lacks "Couldn't find item time". Restoring before the assert matters, so a failure doesn't leave output captured for the rest of the run. The existing crystal and item-count checks after it stay.

Two smaller gaps are worth pinning while I'm in this file. The achievement test checks only the "Builder" title and the Play Games step. It should also read "1" in `txt_ic_1`, the grade's reward, and check that the crystals actually rose by it. That gives `cri + 1 + 1` on top of what the test already expected before the build. I should confirm the earlier +1 source when I write it. The fortune wheel test checks the free-spin count in storage but never what the player sees. So before spinning I'll assert that `txt_tape` starts with "Free spins: " plus the count and a slash. I'm using a prefix match because I'm not sure of the exact total shown after the slash.

Related test work elsewhere, on the bank tutorial script, the storage-full market dialog and leaderboard headers, follows the same pattern of asserting visible text and captured logs. It belongs to its own files, so this file only needs the changes above.